When materials are loaded from a bill and the option to use the bill's price is checked, the grid still shows the unit-derived price, so the bill's price is lost. The price should come from the unit only when there is no bill or the option is off. Separately, printed material reports are missing the material's form.

Right now the loop that fills gridMaterials always assigns matPrice from fullUnity(cur.getGuid("GUID"), unityID, row + i, getPriceField()), and then passes matPrice to setPrice on column 3. So any price set earlier for the row, such as a bill price, is overwritten every time. I'll still call fullUnity, since it probably does more than return a price given that it receives the row. But I'll keep its result in a local and copy it into matPrice only when billGUID is the empty GUID string or checkUseBillPrice is unchecked. Otherwise matPrice keeps whatever was set before, presumably the bill price; I still need to confirm that it holds that value at this point. Tests should cover three cases: no bill, a bill with the box unchecked, and a bill with the box checked.

The second need is in the print path. printRow gets LatinName, Weigh, Size and Notes from the cursor, but it has no "MaterialForm". I'll add it from cur.getStr("Form"). I still need to check that the query feeding this cursor selects Form and that the print dataset and report layout define a MaterialForm column.